When the install progress window is closed, the whole application is ended with Application.Exit rather than through the hidden main form's normal close, so anything hooked to the main form closing is skipped. For Yj products the bar also stalls at about a tenth during download instead of showing the download's full progress.

This window's FormClosed handler calls Application.Exit. The main form is still alive but hidden behind it, and closing that form is what ends the program anyway. I'll close Mts.MainForm instead, so the shutdown runs through the main form's own close path. The null-conditional covers the case where there is no main form, for example when the window is built on its own in tests. Application.Exit would also tear down every open form in the process, which would likely disturb the other forms that the test classes create in sequence.

On progress, 获取安装文件进度 always scales the download into the first 0.1 of the bar. That fits the normal install, where resources fill 10–90% and the program file and shortcut fill the rest. Yj products probably don't go through those later stages, since their installed check reads the install path from the registry and their cancel is driven by their own download loop. For them the download should fill the whole bar, so I'll pick the factor from helper.IsYj产品 and leave the other two stages as they are. A test should check that a Yj download at full size sets the bar to 1000 while a non-Yj one sets it to 100.